When I edit an existing GOOSE control block and give it the data set name already used by another block on the same device, the name check accepts it without complaint. The check should refuse the edit and report the clashing data set name and device, as it already does for new blocks.

In the edit branch of the check, bDSdouble is computed from Icd.IcdShort.SelectNodes(DS_SELECT, Icd.IcdNsMgr).Count > 1. The comment there says this branch is meant to look across the whole document. The bare DS_SELECT is probably a relative path, so evaluated from the document node it likely matches little or nothing. The count then never exceeds one, and the duplicate goes unnoticed. Prefixing "//" makes it a descendant search over the whole document, which matches the comment's intent. The new-block branch stays device-scoped, and I'm leaving it alone.

The threshold is more than one match. That is probably because the edited block has already been saved with its new name, so its own data set counts once. A single match should still pass. For the test I create GCB2 with DS3 on LD0 and fill it. I switch DSName to DS1, which belongs to GCB1 on LD0, and save it. Then I assert that CheckNewNames returns false and that Doubles equals "  DataSet Name - 'DS1'\nfor Device Name 'LD0'" exactly.